The COM interop declarations in the EwAPI namespace mark setProperty, getProperty and some other members as hidden with a bare numeric literal, written as (short) 0x40 in some places and (short)64 in others. A reader has to know that this number means "hidden". The declarations should state the intent by name, and the meaning should be the same everywhere, so the interop surface is easier to read and review.

In IEwProjectComponentCircuitX, setProperty (DispId 1) and getProperty (DispId 2) carry TypeLibFunc((short) 0x40). The same pattern appears on the Terminal, Component, Configuration and ManufacturerPart interfaces and classes, sometimes spelled (short)64. Both spellings are the type-library hidden flag. Existing doc comments already explain that the member stays callable by DispId or through the vtable and that its DispId must not be reused. The cause is only readability: a magic number where the framework already offers a named value. I'll use TypeLibFuncFlags.FHidden, which has the same value as 0x40. The attribute's value and COM behavior should therefore be unchanged, with no vtable, DispId or marshalling effect. Renaming is better than adding comments at each site because it removes the need for them.

The work is mechanical, but it has to be consistent across every interface and its ...XClass counterpart. Other members such as insert, which also carry the hidden flag, should be converted too. Once the code compiles, a search should show no leftover (short) 0x40 or (short)64. The doc comments that say "TypeLibFunc 0x40" or "TypeLibFunc 64" probably need rewording. A useful test is to reflect over the attributes and confirm that each converted member still reports the value 0x40.